On the non-employee deductee page, some page state lives in static fields, so it is shared by every user and session. A second user opening the page, possibly under a different financial year setting, can change what the first user's save writes. Also, every unsaved certificate added under a section gets the same list key, so two new entries can collide. Each session should keep its own state, new certificate entries should stay distinct, and the tests should check both.

Today `Deductee_NonEmployee` keeps `finYear`, `totalRowCount`, `_EnableReference`, `_isParent`, `IsIB` and `IsUCO` as statics. `btnAdd_Click` keys a new certificate as the section value plus "^1". Because that key is fixed, the certificate test selects the list item by the literal "6^1". I am moving that state into ViewState-backed properties. New items will get a section value plus a GUID, and an item already keyed with "^" will keep its key when it is edited. Since the value can no longer be predicted, the test has to find the option whose text holds LDC001 and read its value from the page HTML.

The leak test needs a second session to run between the edit and the save. Before clicking btnSave, I set FinancialYear to "2013-14" and FinYear to "2013", then open a fresh `Browser` on the same host. If `finYear` were still static, that second load would probably overwrite the first session's year and skew the save. The existing assertion, which expects 2024-04-01 to 2025-03-31 on both certificates, would then catch it. For duplicates, I add the same section and number once more after the first rejection. The test should show the "Duplication of certificate number is not allowed." alert again and `Assert.Single(Lines)`, proving the fresh keys do not let a duplicate through.